In the label selector, when I edit a label and then pick a different one from the list, the "Changes Not Saved" prompt offers to save. Answering Yes writes my edits under the newly picked label's name, which overwrites that label and loses the edits to the one I was working on. Also, after deleting a label, switching labels still asks to save changes that no longer exist. Edits should be saved to the label they were made on, and a delete should leave nothing pending.

When ComboBox1's selection changes, ComboBox1_SelectedIndexChanged checks ContentsChanged. If it is set, it copies ComboBox1.Text into TextBoxNewLabel and asks whether to save. The save routine then takes LLName from ComboBox1.Text when the combo box is visible. By the time the selection event fires, ComboBox1.Text already holds the new choice, while the description, form and RTF on screen still belong to the previous label. So a Yes answer writes SHIRT's edits under JACKET. CurrentLabel holds the name of the label whose fields are shown. I'll use it in both places, in the copy into TextBoxNewLabel and in LLName, and rewrite the comment by LabelInList so it says the same thing. I won't try to recover the old name from the combo box's previous index. CurrentLabel already carries that meaning, and it stays correct even when the list is reloaded.

The second problem is that ContentsChanged is never cleared. The flag should drop to False at the end of the routine that hides TextBoxNewLabel and shows ComboBox1 again. It should also drop where the fields are cleared and PanelPreview is hidden, which is probably the post-delete path. Otherwise the leftover flag triggers a prompt on the next selection. A test should save SHIRT (form 12R) and JACKET (form 03R), edit SHIRT's description, switch to JACKET and answer Yes. SHIRT should then read "EDITED" with 12R, and JACKET should keep its own description, form and RTF text. After deleting, selecting another label should raise no "Changes Not Saved" box.